When an editor's duplex callback is missing, for example after the sweep drops an editor that still runs but has stopped its heartbeat, SaveProject and SaveProjectAs still hand back a result that does not say the save failed. Callers should receive OperationFailed so they do not treat an unsaved project as saved.

In both save paths, the branch for a missing SMB callback already marks the saving status as OperationFailed through UpdateSavingStatus. The first one also logs "Cannot find SMB callback", and the second checks !callbackFound. Both branches then store the same result object with AddOrReplaceResult and return it. Nothing in those branches sets result.ResponseCode, so the stored result keeps whatever code it was created with, probably a default that does not signal failure. The saving status and the result seen by the caller therefore disagree.

The fix is to set result.ResponseCode to OperationFailed before AddOrReplaceResult in both branches, so the stored and returned result match the status. I keep the early return and the status update unchanged. A test removes the editor's entry from SmbClientsServiceDuplexCallbacks, calls SaveProject and SaveProjectAs with separate correlation ids, and asserts that each result carries OperationFailed.